The account-record batch form in the Konwersja_kont_na_NTPK_U namespace is called SRoAsMAccountForm, which does not match how sibling conversion tasks are identified: by task number and table, such as "27 SDokWyp" or "1 Tran". It should be named _3_SRoAsM_1, alongside the other forms being renamed the same way. That lets anyone, or any code, that refers to task forms by number and table find it, and keeps the batch tasks consistent.

Today the class SRoAsMAccountForm is a plain Form with two constructors, a parameterless one and one taking a Konwersja_BAZ parent. It also has a static Provide that builds the parent-aware instance, and an InitializeComponent whose designer comment carries the class name. The behaviour itself is fine: it walks the stored account records, looks each code up in the mapping table and shows a row counter. The only problem is the name. The other conversion forms are moving to names built from the task number and the table, most with a suffix: _27_SDokWyp_1, _7_DefPk_1, _1_Tran_1, _22_KaKonPFK and _22_KaKonPFK_1. This one belongs in that scheme as _3_SRoAsM_1.

I rename the class, both constructors, the return type and object creation in Provide, and the designer comment. I leave the fields, table links and task methods untouched, so behaviour stays the same. Some sibling forms set this.Name to the class name inside InitializeComponent, so I still need to check whether this form assigns Name and update it to match. I also have to search the solution for SRoAsMAccountForm: any caller of Provide, any typed variable, and any string or reflection-based lookup would otherwise break or fail silently. A build catches the typed references. A test should check that Provide with a Konwersja_BAZ parent returns a _3_SRoAsM_1 instance. If tasks are resolved by name somewhere, it should also check that task 3 SRoAsM still resolves to this form.